Singleton lookups across the codebase are spelled out in full, for example MonoBehaviourSingleton<MainUI>.Instance, and LINQ calls use static Enumerable.Any(...) form. This makes call sites noisy and harder to read. The goal is shorter, idiomatic access with no change in behaviour.

Classes such as MetaGame, CameraManager and MainUI derive from MonoBehaviourSingleton<T>. Because the static Instance property is inherited, writing CameraManager.Instance resolves to the same member as MonoBehaviourSingleton<CameraManager>.Instance, so the generic base does not need to be named at each call site. Likewise, in InsureLoaded, Enumerable.Any(Enumerable.Range(0, sceneCount), predicate) is the same call as Enumerable.Range(0, sceneCount).Any(predicate) written in extension-method form. The code behaves the same either way; it is only harder to read. That holds as long as System.Linq is already imported, which the existing Enumerable usage suggests. The same scene-name check and the same additive load stay in place.

I apply this across every file that uses the long form, including the Blur calls in MetaGame, the CaptureMode checks in Timer and DetonationBox, and the tutorial scripts that call MainUI and MetaGame. Before relying on the shorthand, I still need to check that no derived class declares its own Instance that would hide the inherited one. No new test is needed. A clean compile and the existing level flow running unchanged are enough to confirm it.